During a timed quick play, the HUD's best-time label does not show the player's saved quick-play record for that level and mission. It shows a best time taken from the bounty records instead. Players should see their actual quick-play best when a timed run starts, so they know what time they are trying to beat.

When the level starts its timer, LevelStateController works out currentStateIndex from the mission type. It then always reads the best time from PlayerPrefs under a key built from "Bounty_", the loaded level name and bountyIndex, and passes that value to hudTimer.SetBest. In TIMED_QUICKPLAY mode this is the wrong store. The quick-play record is saved per level and per state, so I will read it through LoadSaveController.GetQuickplayTime(level, currentStateIndex) when the game mode is timed quick play, and keep the bounty lookup for every other mode. A related problem is that Awake copies the story and minigame indices from next to current but never copies the bounty index, so I will carry over currentLevelBountyIndex as well.

In the existing timed-run test I will set the quick-play key for JERICO at story state 1 to 40 before loading the scene. Right after tapping start, I will assert that bestText reads "Best 00:40". This pins down both the key format and the display. The run then goes on as before and should beat that best time.